On the settings form of the desktop calendar, the Country, Province and Unit labels are 13 pixels tall. With larger fonts or under Mono, their right-aligned text gets cut off at the bottom. The labels should be tall enough to show their full text next to their combo boxes.

The designer code sets lblCountry, lblProvince and lblUnit to a size of 120 by 13, with TextAlign at TopRight. The locations are unchanged at y 30, 64 and 98. Thirteen pixels is the classic height for 8.25pt text at 96 DPI. Under Mono, or with a different default font, the glyphs need more room, so descenders are probably being clipped. The colour-settings labels built in code elsewhere already use a height of 18. Matching that keeps the forms consistent.

I'll change only the height, to 18, and leave the width at 120 so the right edge still lines up with the combo boxes. The labels are spaced 34 pixels apart vertically, so an 18-pixel height cannot overlap the next row. I could turn on AutoSize, but with TopRight alignment and a fixed column that would break the alignment. A test can check that each of these labels has a height of at least 18 and that no two label bounds intersect.